In the bid browser, when a category such as "Walls" is chosen, the grid for a kept node should list only that node's own rows of the category. Today it can also show rows from its descendants, which gives wrong bid listings. The grid should show just the node's own rows.

The filtering routine in the browser control takes the node's row list straight from _treeRows and then calls CollectAllDataRowsFromChildren on that same list. That appends every descendant row into the stored entry, as the existing comment admits, so the list grows each time the check runs. Later, when ViewGridRows reads _treeRows for a node that was kept under a category filter, it probably gets the branch's rows mixed in with the node's own. To fix it, I make a local copy of the node's list before collecting the children. The check still sees the whole branch, and the stored entry is left alone. Clearing or rebuilding _treeRows after each pass would also work, but it is more invasive than a copy.

I am adding a test that opens the browser with "Walls", takes the temporary table, and calls ViewGridRows on the first child of the first root node. It should assert that the codes are exactly "A10". The existing test for a parent with no category set should keep passing, since that case still expects the whole branch.